The public property on DataGridViewTickChartCell that picks its drawing style is misspelled "DispalyStyle". Every caller in the app and in the tests has to repeat the typo, so the API reads badly and is easy to get wrong. It should be spelled "DisplayStyle" everywhere, and behaviour should stay the same.

The cell class exposes a DisplayStyles-typed property named DispalyStyle, backed by _style. This file sets it in a switch on m_frmMain.m_Style. Office2007Blue, Office2007Silver and the default case get Silver, and DarkTheme gets DarkTheme. Another caller picks SineWaveFill for DarkTheme and SineWave otherwise, and the tests assert on chart.DispalyStyle. The misspelling is the only problem. The enum type DisplayStyles is already spelled correctly, so the property just needs to match it.

I rename the property in place rather than adding a correctly named alias next to the old one. An alias would leave two names for one thing, and every caller I know of can be updated together: this switch, the style-change loop over dgvPrices rows, and the UI test. The switch's mapping of style names to values stays exactly as it is, with only the member name changing. Anything else that refers to the old name, such as designer files or reflection or serialization code, probably needs a look too. The compiler will catch direct references. The existing test already pins the SineWaveFill/SineWave values after a style switch, so it only needs the new name.